When an existing wound is opened with View/Edit, the dialog sets its title text to "View/Edit Wound" but not its caption, so the caption does not say it is editing an existing wound rather than adding one. It should read "View/Edit Wound", and the wound-management UI test should check the caption along with the status the dialog shows and keeps on Save.

In AddWoundDialog, the branch for an existing wound (when newWound is false) sets Text to "View/Edit Wound", copies the wound data into the controls and shows btnChangeLog. Caption is probably a separate property on this dialog type, and that branch never touches it, so it keeps whatever it was set to elsewhere, most likely the add-wound wording. I mean to assign Caption and Text the same string in that one spot. That keeps the edit-mode wording in a single place and keeps both properties in step, rather than changing where Caption is set for the add path, which I would still want to check.

In the test, the Answer callback already reads cbWoundStatus from the dialog before it clicks btnSave. I'll fold dialog.Caption into the captured string, so one assertion checks "View/Edit Wound: Healing" from the dialog and "Healing" from the PatientWound table. That confirms the title is right when the dialog opens through btnViewEditWound, and that the status still round-trips through Save. The comment above the block should change to say the dialog is titled as well.